Several login tests open the app on the login screen by hand. Each one clears every user's saved login and then starts the login activity itself, duplicating what the shared login helper already does internally. The wanted outcome is one shared way to reach a clean login screen, returning the rendered screen so tests can assert on it, so that the startup recipe lives in one place.

Today the base class's Ingresar runs UPDATE Usuario SET PreserveLogin = 'NO', calls Device.Start(typeof(LoginActivity)) and throws away the screen text it returns, then types the credentials and waits for the login activity to finish. Tests that need the login screen without logging in, such as the startup check, a wrong password, offline login, registration and password recovery, copy those two setup lines instead. That duplication exists because Ingresar offers no way to stop after the start.

I will split the startup into a small protected helper that clears PreserveLogin, starts LoginActivity and returns Device.Start's output. Ingresar then calls it before grabbing Device.Current and typing, so its behaviour stays the same. I am not adding a flag to Ingresar, because "start only" and "start and log in" are different intents and the returned screen only matters in the first case. Every copied pair in the login tests switches to the helper. The startup test should still see the LoginActivity header, which shows the helper passes the screen through unchanged.